The record decoder for this class checks each of its five trailing-array element counts (defaultHostTypeIndex, nextBatteryLearnCycle, syslogEnabled, syslogServerIpAddress, syslogServerPortNumber) against the bytes left in the record. Each check is written out in full at every array, so the same code appears five times. Any future fix to the rule or the error text would have to be made in five places and could easily drift. I want the check written once per class, with exactly the same behaviour: same condition, same exception type and same message, and no change to how records decode.

Right now each trailing-array block in the decoder works the same way. It first checks that the position is still before num_byte_position_. It then reads an int count with xdris.getInt() and compares the count to num_byte_position_ minus the current position. If the count is larger, it throws a java.lang.IllegalArgumentException with the message "Element count exceeds record length". Otherwise it allocates the array and reads the elements. There are five copies of this that differ only in the array they fill. The neighbouring decoders for TargetChangeableProperties and the statistics class carry the same inline pattern, so I'm doing the same to them.

I'll add a small private static helper to each class. It takes the count and the remaining byte total, throws when the count is greater than the remaining total, and otherwise returns the count. Each block then becomes a single assignment. A shared utility class or a common base would be less code overall, but it would tie these independent symbol classes to a new dependency. A per-class private copy keeps every class self-contained, and its scope stays the same as the inline code it replaces.

The subtle point is evaluation order. The original code reads the int first and only then measures the remaining bytes, so the remaining count is taken after the four-byte count has been consumed. In the new call, xdris.getInt() is the first argument and num_byte_position_ - xdris.getPosition() is the second. C# evaluates arguments left to right, so the position is still sampled after the read and the bound is unchanged. If I swapped the arguments, the allowed count would quietly grow by the size of the count field.

The helper leaves three things exactly as they are. Negative counts pass the check and still throw when the array is allocated, as the existing comment says. A missing trailing array still leaves its field unchanged. The final skip past fields added by a newer sender is also untouched. Tests should cover four cases. A count equal to the remaining bytes is accepted. A count one larger throws IllegalArgumentException with the same message. A negative count still fails at allocation. A record that ends before a trailing array leaves that field null and decodes the earlier fields correctly.